Each exercise form builds the path to its animation GIF by joining the application folder and the file name with a backslash. Where the backslash is not a path separator, the file is not found, and the Bitmap constructor throws. The form then cannot be built. Users need every exercise form to load both its view GIFs on any platform.

Today declineBenchPress joins strAppDir to its GIF names with a literal backslash, and it does this in three places. The constructor loads decline_bench_on_sb.gif. menuItem5_Click loads decline_bench_on2_sb.gif when viewcounter is 0, and otherwise it loads decline_bench_on_sb.gif again. The existing comment notes that New Bitmap throws if the file is absent, so a wrong separator keeps the form from being created at all. The view toggle fails the same way. The other exercise forms (flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and so on) use the same pattern, whether they concatenate with & or +, so they all need the same fix.

I'm switching to a forward slash. Windows also accepts it as a separator, so each call site stays a one-character edit that matches its siblings. Path.Combine would be tidier, but this way the change stays mechanical and uniform across many forms. I should probably check that strAppDir has no trailing separator of its own. A test should open each form and toggle menuItem5a twice, and confirm that both GIFs load without an exception.